The absence overview page in PelbeRen.Abwesenheiten.Pages no longer builds, because it still names the text-alignment values of T_TableTextAusrichtung as LINKS and RECHTS. The enum now spells them Links and Rechts. The per-person table needs to compile again and keep its layout: the name column left-aligned, and the columns for last year, this year and next year right-aligned.

Right now the loop over the persons creates four CTabellenSpalte columns for each person's m_Tabelle. The first column holds DataJePerson.Key and uses T_TableTextAusrichtung.LINKS. The other three hold heute.Jahr - 1, heute.Jahr and heute.Jahr + 1 and use RECHTS. The enum members in the shared table library now have mixed-case names, so these references no longer resolve, and this page fails to build. The fix is a spelling fix only. LINKS becomes Links and RECHTS becomes Rechts. The column order, the year arithmetic and the headers all stay the same.

I could add old-style aliases to the enum so this caller stays untouched. I'd rather not. Two names for one value invite mixed use, and the rename was clearly meant to settle on one spelling.

Other pages probably use T_TableTextAusrichtung with the old uppercase names too, so I need to search the project for LINKS and RECHTS, and possibly a centred value as well, and fix every match. A compile pass is the real check here. A test can pin down that the four columns keep left, right, right and right alignment in this order, and that their headers are the person key followed by the three consecutive years.